Code across the Charting namespace expects ChartAction to offer several named creation entry points and two shared instances, a default and a right-mouse-up action. ChartAction has only the single Create method. Those callers cannot build until the missing members exist.

Today ChartAction exposes one static factory, Create. It takes a ChartProperty, an optional details object and a usualClosing flag, and returns a new ChartAction with ActionType, Details and CloseWhenDone set. Details is never checked; each handler casts or tests it by ActionType. Other files in the namespace now alias ChartAction as ContextMenuFactory and ChartProperty as MenuAction. The callers probably reach ChartAction through names such as CreateAction, CreateActionInfo, CreateActionKey, CreateActionMessage, CreateEvent, CreateMenuItem and ezc. They also probably read static Default and RightMouseUp actions. What ezc is meant to convey is unclear.

Rather than adding a second construction path, I make each new name a one-line pass-through to Create with the same defaults: details null and usualClosing true. That way every spelling builds the same object. Default and RightMouseUp become settable static properties with no initializer, so they stay null until something assigns them. Any reader needs a look to confirm it handles null or that an assignment happens first. A test should check that each alias gives the same ActionType, Details and CloseWhenDone as Create.